When a player replays the tutorial from Settings through "How to play", the replay sends the same analytics events as a first-time run. These are the step events from "Tutorial_korak 2_Im_hungry" through "Tutorial_korak 6_Waking_up", plus "Skip_Tutorial" if the player skips it. That inflates tutorial funnel and skip numbers with players who have already finished onboarding. A replay should send none of these tutorial analytics events, while a genuine first run should keep sending them exactly as it does now. The replay itself, including skipping back to the main scene, should behave as it does today.

When the tutorial starts with the PlayerPrefs key "reaktiviran_tutorial" equal to 1, Tutorial_main takes the replay branch. The first thing that branch does is overwrite the key with 100, so that a later start of this object does not enter the replay branch again. That part is correct and should stay. The problem is what happens later. Every analytics call guards itself with `GetInt("reaktiviran_tutorial", 0) != 1`, and by the time any step runs the value is already 100. So the guard is always true during a replay, and every step event fires. The existing comments even say so.

The cause is a mismatch between the value that is stamped and the value that is compared. The guards were written to detect a replay by the value 1, but the replay branch erases that value before any guard runs. I could move the stamping to the end of the tutorial or to the skip path. That would risk the re-entry problem the stamp was added to prevent, because any restart of the object partway through would take the replay branch again. The simpler fix is to keep the stamp and make each guard compare against 100, the value that actually marks an in-progress replay.

The guards to change are all of them: the hungry step, the dirty step in its coroutine, Cekaj_Cetvrti_korak for play, the sleepy step, the waking-up path when odspavao is true, and the "Skip_Tutorial" call made before Skip(). If I miss one, that event still leaks during replays. I also need to rewrite the comments in the replay branch and above the hungry step, because they currently describe the buggy behaviour as if it were intended.

There are edge cases. On a first run the key is 0 (the default) or whatever value the normal path leaves, so `!= 100` is true and events still fire. I should probably check what the non-replay path writes to this key and what the rest of the project does with it afterwards. If anything leaves 100 in place after a replay ends, a later true first run could be silenced, although a true first run after a replay is unlikely. Any other code that reads "reaktiviran_tutorial" and assumes 1 means "replaying" also deserves a look, but I'm not changing it here.

Before the tutorial scene loads, the flag is still 1. The Settings test already asserts that value after pressing Dugme1, and that stays true because the stamping happens only once the tutorial starts. Scene 0 loads, skipping returns to scene 1, and How to play opens once. None of that depends on the guards.

For the test, the Settings flow already replays the tutorial and clicks Skip. I'll count the calls recorded by the AndroidJavaObject stub that contain "Skip_Tutorial" just before pressing Dugme1, then assert the count is unchanged after Skip. That pins down that a skipped replay sends no analytics event, while the existing assertions keep covering the flag value, the scene transitions and the How to play screen. A complementary check that a fresh tutorial run still emits "Skip_Tutorial" would protect the other direction, if the test harness supports starting a first-run tutorial.